The ranking scene has no tab buttons. Switching between Local, Star, World, Today, Yesterday and All only works when the host sends `send Ranking SwitchTab …` by hand. Players and tests should be able to tap real buttons to change the board and the period, as the rest of the UI does.

Right now the ranking scene builds the filters, the name save button and the back button. Nothing in it delivers SwitchTab, so the class summary tells people to send the message directly. The tests do the same thing with Ranking.SendMessage("SwitchTab", "Yesterday"). That skips the touch path, so a wiring mistake on a real tab would never be caught. SwitchTab takes a string, and the plain MapButton only sends a bare method name. The fix is the string-carrying MapButton overload, which sets stringParam on the first SendObject. I build one button per tab in a loop over the six names, each named name plus "Tab" and targeting root with the tab string. That beats writing six hand-built buttons, and it matches how the title and the stage map now load scenes by name.

I also need to drop the "send Ranking SwitchTab" hint from the summary. The tests should tap YesterdayTab, WorldTab and LocalTab instead of sending the message. They should still assert the same rows and self-rank text, which proves those three buttons each pass their own string through TouchMessage.